When I translate a subtitle file that isn't .srt or .ass, for example movie.vtt, the tool first converts it to an .srt copy and translates that copy. The translated file is then named after the temporary copy, not after the file I gave it. I want the output named after my original file, so movie.vtt gives movie.fr.srt, just as movie.srt would. The same goes for stacking, where a second translation gets its own name. That decision should also follow the original file's name, so naming stays the same whatever the input format.

Right now TranslateAsync in TranslationService gets only the path it reads, and it builds everything from that path. SubtitleFileNames.SplitLanguageSuffix decides whether stacking is possible. SubtitleFileNames.TranslationPath picks the output path, and StackedTranslationPath picks the fallback path when the existing translation belongs to another track. The workflow converts formats like .vtt, .sub and .sbv to .srt with ffmpeg and passes that working path in. So every name comes from the converted copy. That copy is probably something like movie.converted.srt, which yields a movie.converted.fr.srt-style name instead of movie.fr.srt.

The simplest fix is an optional namedAfter parameter. It defaults to inputFilePath and drives all three naming calls, while parsing still reads inputFilePath. The other option is renaming the converted file to look like the original, but that could collide with a real .srt next to it, so I'd rather keep reading and naming separate. Since the parameter is optional and falls back to the input path, any other existing callers should keep their current behaviour; that still needs a check. TranslateAssAsync works on the original file directly, so it doesn't need this. In the workflow, the regular TranslateAsync call passes the original path. I'm also narrowing conversion to files that InputFileClassifier reports as ConvertibleSubtitle, rather than anything whose extension isn't .srt. And I'm logging a read failure's message unless the failure is a cancellation.

Tests should run each convertible format (vtt, sub, sbv) through the CLI. They should check that the output is name.fr.srt next to the original and that no output is named after the converted copy. One more case is worth pinning: an existing name.fr.srt from a different track should push a converted input to the stacked name worked out from the original file name.